The home pages built by the live-data layer don't fully match what the screens need.

When the guide's available days are synced, only the two main guides (by hours and by channels) get them, so any other stored guide state keeps stale or empty dates. Programme tiles have no combined time, genre and season/episode line to show under the title. On Now on TV, the "Recommended" heading sits on the same item as its row of tiles, so the screen can't render the heading as its own row. Each programme item also carries its channel title as a header, and that header shouldn't be there.

Everything should line up with the home layouts.

Right now the day sync loops over a fixed pair of keys, TvGuideLiveData.ByHoursKeyId and ByChannelsKeyId. For each one it finds the TvGuideLiveData or adds it, then sets FirstAvailableDate and the related fields. Any other TvGuideLiveData already in the realm is never touched. I'll build the key list from realm.All<TvGuideLiveData>() ids, unioned with the two main keys. That way every existing guide state gets the days, and the two main ones are still created when they're missing. The union also stops a main key from being handled twice if it already exists.

In the asset mapping, prg assets go through SetSeriesTileTitleDescription and nothing more. I'll fill TimeGenreSeasonEpisodeDescription for "prg" assets by joining AssetTime and GenreWithSeasonEpisode with " · ". Parts that are null or whitespace are skipped, so a programme with no genre shows just the time, with no dangling separator. I'm keeping this to prg only, since the field is meant for programme tiles.

For Now on TV recommendations, the single PageItem currently carries both HeaderText = "Recommended" and the carousel items. I want two items instead: a header-only item, then a tiles-only item. The page's template selector can then tell them apart by which field is set. That's simpler than teaching a template to draw a header and a carousel together. Both get inserted at index 0, the carousel first and then the header, so the header ends up on top and the favourites-ordered programmes follow. The early return when nothing is recommended stays, so no lone header appears. The programme items lose HeaderText = ChannelLiveData?.Title. I still need to check that the selector in the app handles header-only and carousel-only items, and that nothing else reads HeaderText off programme items.

Tests should pin down a few things. Every stored guide gets FirstAvailableDate after the day sync, not only the two main ones. A prg tile's description joins time and genre, and drops an empty part. On Now on TV, the first item is the header, the second holds the recommended tiles, and the rest are programmes in favourites-first order with IsFavorite set.